Some boards publish port metrics such as story, graphics and stability as plain fractions like "0.412" rather than percentages like "97.3%". These plain values are currently divided by 100 again, so a port's story reads as a tiny fraction of what it is. Both forms should end up as the same fraction, so scores and rankings stay right.

In BuildWatchClient's parser, each metric string goes through Percent, which keeps only the digits and dots and reads them as a number. Story, Render and Stability are then always divided by 100.0. That is right for "97.3%", which becomes 0.973. It is wrong for a board that already sends "0.412": that value comes out as about 0.004. Fps is not a percentage and stays unscaled. I will add a small Fraction helper. It divides by 100 only when the text contains a '%' and otherwise keeps the number as read. The three metric fields will use it. Keying on the '%' sign is simpler and more predictable than guessing from the size of the value, since a real percentage can itself be below 1.

For the test, I will give the "Quiet Port" entry a story of "0.412" next to its fps. The existing assertion on Repo and Gpu length will then also pin q.Story at exactly 0.412. The Vice entry keeps its "%" metrics, so the percentage path stays covered too. Score.Percent(q) should still match q.Percent and stay above zero.